In the headless test build of the game, several parts of the interface do not behave like the real game. After resuming from pause, the level details (level name, score) stay on screen, because nothing slides or scales them away. The Resume button is not wired to anything. In the trick list, highlighted and normal entries have the same colour, so a highlight cannot be told apart. Sound sources have no clips, so nothing can show which sound is playing. Tests and anyone driving the game by text need all of this to match the real scenes.

The scene builder puts up a UI Root with a bare AudioSource, a "Level Details Panel" with its content built straight under it, and a Resume button made by MenuButton with a null target and a null method. UIController has levelDetailsTweenTransform and levelDetailsTweenScale fields, but the builder never assigns them. They are probably left null, so whatever UIController does to animate the details in and out does nothing here. The HowToController gets its joystick and labels, but normalLabel, highlightedLabel, enabledColor and disabledColor keep their defaults. Both label colours are therefore the same value, and any check that the third entry is highlighted passes without meaning anything.

For the details panel I want the real layout. Under the panel goes a TweenTransform that is disabled at first. It runs from an "on screen" marker to an "off screen" marker whose local position is (0, -Screen.height, 0). Under that goes a TweenScale that starts from zero, also disabled, and the details content and the "Level Score" label are built inside it. I could hang both tweens on the panel object itself. But the panel is what UIController shows and hides as levelDetailsPanel, and the dismiss button has its own slide. Nesting keeps the dismiss button outside the scale and the slide, so it behaves as it did before. An off position of a full screen height also fits the host's new idea of visibility: a label counts as shown only if it sits within half a screen of its interface root. Once the slide finishes, the details drop out of what is shown, as they would on a device.

The Resume button should call ButtonsController's "ResumeButtonPressed", like the other pause buttons. Today the resume test gets time scale back to 1, probably through InGameMenuButtons or the Escape path. But what happens after that probably depends on the real handler running: whether the details are dismissed, and whether controls such as the New Pump Button answer again.

For the trick list I give distinct colours: white for normal, an orange (1, 0.67, 0) for highlighted, white for enabled and grey for disabled. That makes the existing colour assertions meaningful.

For sound, the host now reports a playing AudioSource only if it has a clip, by the clip's name. So every source needs a named clip: "Cheer" on the UI Root, "Cowbell" on the cowbell trigger, and "Camera Shutter" on the photographer zone. The generic reflective fill also adds components for unassigned fields. When it adds an AudioSource there, I name the clip after the field, so the report stays readable without listing every case by hand. GameObject, Transform and TweenTransform fields keep their current handling. Other things move alongside this: the host maps the Music and Ambience resource folders to AudioClip, it counts quick repeated stick taps, and the tutorial start boxes move so that a step begins where the bike already is. I still need to look at how UIController drives the two tweens, to be sure it enables them and does not just assume they already run.

Tests should pin down several things. After tapping Resume and waiting, "Level Name:" must not appear among the shown labels. Pressing and releasing the New Pump Button afterwards must not log "does not respond". In the trick list, label 2 should carry the highlighted colour and label 1 the normal one, and all eight "Trick List Entry" labels should be shown. Where a sound plays, the report should name its clip.